The keyboard key drawing code uses local names that don't say what they hold. In the icon drawing routine, `imgscale` is not a scale at all but the GraphicsUnit passed to DrawImage. Names like this mislead readers, so the locals should be renamed to describe their contents, with no change to rendering.

In the icon drawing routine, a local called `imgscale` is set to GraphicsUnit.Pixel and passed as the unit argument to g.DrawImage, next to the ImageAttributes that key out magenta. The name suggests a scale factor. That is especially confusing here, because the comment right below says the image is centred at its native pixel size and not scaled. Calling it `graphicsUnit` says what it actually is. I'm keeping it as a local rather than inlining GraphicsUnit.Pixel into the call. The DrawImage overload already has many positional arguments, and a named local keeps the call readable.

The rename touches only the declaration and its one use, so the rectangle maths and drawing are unchanged. I'm making the same kind of cleanup in the highlight drawing: `p3` becomes `highlightPen` in both the DrawLines and DrawLine calls. No test is needed beyond confirming that the build succeeds and keys render the same.